The example client prints each settlement's total amount and currency. The settlement response model is losing its currency, totalAmount and paymentIds fields, so the example no longer compiles. The example needs to keep building and still show each settlement's ID and date.

The example program fetches a payment, then calls api.GetSettlement with the payment's settlementId. It prints a line with settlementId, settlementDate formatted yyyy-MM-dd, totalAmount and currency. SettlementResponse is being narrowed to the fields the service actually returns. Its summary now reads "for one date" rather than "for one date and currency", and it no longer has currency, totalAmount or paymentIds. Anything that reads those properties breaks, and this example is one of those places.

I could work out a total by summing the payments myself, but that would be the example guessing at server behaviour the model no longer claims to describe. So I only trim the settlement line to the ID and the nullable date, keeping the ?. on settlementDate. Other users of the removed fields probably also need a look. The settlement test is moving to check settlementDate and that both payments share one settlementId, so nothing should test totals anymore.